Saving an order from the order form fails or stores the wrong quantity when the quantity has a fractional part and Windows uses a regional format with a comma decimal separator, as Turkish does. Each quantity should reach SMARTOFFICE_SIPARIS exactly as entered, whatever the machine's culture.

Frm_Siparis builds each INSERT INTO SMARTOFFICE_SIPARIS statement by string concatenation, and in both save loops it appends miktar directly. That implicit conversion uses the current culture, so under tr-TR a quantity like one and a half becomes "1,5". Inside the VALUES list the comma splits it into two values, so the insert either fails on a column-count mismatch or writes wrong numbers. Whole quantities hide the problem.

UzakServis.ExecuteSql takes only a server, a database name and a SQL string, so a parameterized query is not available without changing the service. Replacing commas with dots afterward would be fragile, because it depends on what the culture produces. The cleanest fix is to format miktar with CultureInfo.InvariantCulture in both loops, which always yields a dot decimal and no grouping. This probably assumes miktar is a numeric type. Envanter is concatenated the same way and still needs a look. A test should run under tr-TR with a fractional quantity and check that the statement contains "1.5".